The Init method and the ApiService getter are harder to read than they should be. Init's parameter uses an underscore-prefixed name, and the getter copies ServerUrl through a needless temporary. Tidy this without changing behaviour, so the lazy client setup is easy to follow.

Today Init takes a parameter named _ServerUrl and only assigns it to ServerUrl. The ApiService getter declares a local conn, sets it to string.Empty, overwrites it with ServerUrl on the next line, and passes conn into the ApiService constructor when the cached _ApiService is null. The local adds nothing, and the parameter name looks like the private backing-field convention that _ApiService uses. I rename the parameter to serverUrl and pass ServerUrl straight to the constructor.

Behaviour should stay the same. The client is still built on first access with ServerUrl, an empty second argument and the WriteLog callback, and then cached. A later Init still won't rebuild it, as the existing comment says. Renaming the parameter could break callers that use a named argument like _ServerUrl:, so I'll search for that. Because this is only a cleanup, existing tests should pass unchanged. If none exist, a test can check that the first access uses the URL passed to Init and that later accesses return the same cached instance.